The DEBUG log is too noisy. Routine validation messages in UserOption, and similar chatter across other domains (cache lookups, session and authorization checks), are all logged at DEBUG. Someone turning on DEBUG to chase a real problem gets buried in them. These messages should only appear at a more verbose level.

In the UserOption validator, both log calls use `LogLevel.DEBUG` with `logLevelOfLogger = uvm.logLevel`. One follows the comment about a value that can be blank; the other comes right after setting `jsResponse.error[field]`. So every field that gets validated can write a line whenever the user's level is DEBUG. The same pattern shows up in the LawSysIni and LawPersist validators and in the Setting service's session/authorization code, while the Setting service's cache code logs at DEBUG without setting `logLevelOfLogger`. The project already has a finer level, `DEBUG3`, and moving these calls to it looks like the smallest fix.

I am not changing the filtering logic, and I am not dropping the messages. Both would lose diagnostics that are sometimes wanted. The validation result, `jsResponse.error`, stays as it is; only the level on the log entries changes.

I still need to check how `DEBUG3` is ordered against `DEBUG` in the `LogLevel` enum and in `Log`. The change only works if `DEBUG3` is more verbose, so a user set to plain DEBUG must no longer see these messages. A test should pin that down: a logger set to DEBUG suppresses a DEBUG3 validation message, and one set to DEBUG3 emits it.